Start ignores the "live" channels in Remoting.config. For a channel marked live, with a server and a domain, the client should log in through the PreDesk service using the configured user name and password. It should connect to the server that PreDesk returns, not the channel's url, and then fetch Applicazione.exe from the repository when its version differs. Today such installations update against the wrong address. An end-to-end test should cover this path.

Today the updater reads only the name, url and order of each channel. It builds the GestoreVersioni address from the channel url's host and port plus one. For a live installation that url is not where the server is; only PreDesk knows. So I read the server, live and dominio attributes. When the channel is live, I ask PreDeskUtil.GetUrlLive for the real url and use that instead of canale.Url. I read UserName and Password from the config once and reuse them for the login message. After the client files are unpacked, a live client compares Applicazione.exe's version with the repository parameters and downloads it over ftp. While I'm in PreDeskUtil, I'm fixing the scheme prefix: it lacked "://", and the token check was testing url rather than urlToken.

For the test, I start a local PreDesk whose Utenti.xml points at the host's port. I write a Remoting.config whose gtcp url leads nowhere, so success proves the PreDesk address was used, and I fill in the credentials. The sub/Libreria.dll bytes must match the server's. The test server has no live repository, so the run should end with "Errore aggiornamento". That check matters: it shows the live branch was reached after the update. This path takes longer, so I'm changing Errore's fixed 100-iteration loop into a 30-second Stopwatch loop that sleeps 100 ms between tries. The PreDesk process has to be killed in finally.